In the weighted random pickers for dodge and block animations, the accumulator that sums every entry's weight is called minWeight. That name says the value is a minimum when it is really the total. Anyone tuning the weights is misled, and the nearby comments repeat the wrong name. The naming should say what the value is, with no change in behaviour.

GetRandomDodge and GetRandomBlock both run a roulette pick. They add up each entry's weight into a float that starts at zero and is named minWeight. They then call UnityEngine.Random.Range(0, minWeight) and walk the list, subtracting weights to find the chosen entry. Nothing about that value is a minimum. It is the sum of all the weights, and the comments already describe it as "the total weight". The mismatch makes the math harder to trust, for example when checking how weights 1 and 3 turn into 25% and 75%. So I will rename it to totalWeight in both methods and fix the block comment that quotes the old name. I am keeping both loops as they are rather than pulling them into a shared generic helper. That would be a bigger refactor than the naming problem calls for.

This is a local-variable rename, so the draw range and the selection stay exactly as they were, including the edge case of an empty list or all-zero weights. A related rename of halfNeutral to spawnOffset is happening in the airdrop spawner. No new test is needed. If a test exists, it only needs to check that the pick distribution still matches the weights.